A PATCH to an Appointment that changes STARTDATE/STARTTIME or ENDTIME lets through a time that a full create or update would reject, such as a start of 12:03. PATCH should enforce the same earliest, latest and allowed-time rules and return the usual 801 error.

In the validation method, the Start Time check runs when changedPropertyNames is null or contains STARTDATE, and the Finish Time check runs when it is null or contains ENDTIME. Inside those blocks, though, IsValidTime is handed changedPropertyNames as well. IsValidTime probably treats a non-null list as a filter of its own and skips its checks when the name it looks for is not in the list. So on a PATCH the rules never fire, even though the outer condition already decided the time changed.

The outer condition already does the gating, so I will pass null to IsValidTime for both Start Time and Finish Time. That way the full check runs whenever its block is entered. I will not change IsValidTime itself, because other callers may still use its filtering, and I need to look at them. The existing PATCH test for Appointment(1) will gain a case that sends STARTDATE, STARTTIME 12:03:00 and ENDTIME 12:30:00. It should expect 400 with code 801 and a message ending "allowed for Start Time!". This runs before the break/cancel case, so the rows in the table stay as they were.